When the credits screen ends, whether the text scrolls past the end or the player presses Escape or Space, the "read credits" statistics event keeps firing every frame until the screen is gone. It should be sent only once per credits viewing, so the statistics stay accurate.

In NUCreditsOver's per-frame update, the check compares rect.y against the bottom of rect2. When the text has scrolled past (isEndOfText) or Escape or Space is pressed, it unlocks the achievement on the end-of-text path, sends a ReadCredits statistics event and starts the fade. Nothing stops the check from running again on later frames during the fade. Once the text passes the end, isEndOfText stays true, so SendEvent and UnlockAchievement repeat every frame until the instance is destroyed. The existing comment admits this.

The class already has an _exiting flag, which is probably set when the fade starts; I need to confirm that in the branch body. Gating the whole condition on !_exiting is the smallest fix. It covers both the end-of-text path and the key-skip path. I'm not adding a separate "sent" flag, because one guard is enough. I also need to rewrite the comment. A test should check that exactly one ReadCredits event is sent for each exit path.